In the appliance specification lookup, the regex match used for the fallback to a shorter technology name is held in a variable called `dog`. That name comes from the example in a comment and says nothing about its role. Give it a clear, descriptive name so the fallback logic reads plainly. Behaviour must not change.

When the full resource name is not in AllResources, the code runs the AllLettersFollowedByWhitespaceAndFirstNumber regex on technologyAsString. The comment gives "Dog 2" as the example input. If the match succeeds, it takes Groups[0].Captures[0].Value and builds a reduced name in the form `{simple}_T{type}_P{protocolVersion}`. It then checks that name against AllResources. The result is stored in a variable named `dog`, which only echoes the example. Anyone reading `dog.Success` or `dog.Groups` has to go back to the comment to learn what it is. I'll call it `reducedTechnologyMatch`, because it is the match that yields the reduced technology string used in the retry.

This is only a rename of a method-local variable. The regex, the group and capture indexing, the resource-name format and the Contains check all stay as they are. I'll leave the "Dog" comments alone because they still serve as a useful example. No other code should refer to the local. Existing tests of the fallback lookup should pass unchanged, and no new test is needed.